If I add designs to a category on the category chart, or to a keyword on the keyword chart, and do not save, then meanwhile file designs through their own design forms and save those forms, the later Save All does not store the chart links beside the form links. A link a form has just stored can be written over, and a link made in both places can end up stored twice. Every link should end up in exactly one row of its own, whichever screen made it first, so that filing done in two places is never lost or doubled.

The two links controllers, one for keyword links and one for category item links, save the added rows of currentDataTable through their DAO, ModuleItemKeywords or ModuleItemCategoryItems. The id each added row carries was probably handed out when the link was added on the chart. If a design's form saves links for other designs or categories after that, the id is probably already taken. Saving the chart's row then writes over the form's stored link. When the form has stored the same design and category item, the chart's row becomes a second copy of it.

The cause is that an id chosen at Add time can go stale before Save. So I want each added row to get its id just before the DAO Save. It should take the id of the stored link for the same module, design and keyword or category item, if there is one. Otherwise it should take the next free id from GetNextID. For category items I load the stored table first and use Find for a single row. For keywords, Find returns an array, and I take the first row if there is one.

I could instead remove duplicates after saving, or have the form check for pending chart links. Both spread the fix across screens. Assigning ids where the rows are written keeps it in one place, and it works no matter which side saved first. Reusing the stored id covers the case where both sides made the same link: the save lands on that row instead of adding a second. The selection uses DataViewRowState.Added, so modified or deleted rows keep their ids.

The edge cases the test should mix are these:
- Tri is linked only from the charts, to Flowers and to a keyword, so it needs fresh ids.
- Square is filed only by its form, under Animals and with the keyword. It gets the ids the chart rows would probably have collided with.
- Moon is added to Flowers on the chart and also filed under Flowers by its own form, so both sides make the same link.

Square and Moon are first filed under Holidays and saved. That probably makes the form's later save do real work rather than nothing.

The test saves through File > Save All and asserts that no dialog is pending. It then counts rows that are not deleted. Square must have one row in category item 2001 and one keyword link. Tri must have one row in 2002 and one keyword link. Moon must appear in 2002 exactly once. I count with MODULEITEMCATEGORYITEMISDELETED and MODULEITEMKEYWORDISDELETED set to false, so soft-deleted rows do not count as a double.